The import wizard subscribes to camera removals through a camera-manager method with an unclear name, while it unsubscribes through the clearly named RemoveCameraRemoved. Attaching and detaching that handler should read as a matching pair. The camera add/remove event log entry must keep building as the entry factory's declared return type changes.

During the bulk removal of existing cameras, the wizard attaches OnCameraRemoved through CameraManager's fyDLFEA7Jh, calls RemoveExistingCameras, then detaches through RemoveCameraRemoved. The comment explains the handler exists only for that window. The subscribe call's name gives no hint that it is the counterpart of RemoveCameraRemoved, so a reader cannot confirm the pairing. I switch to a clearly named add method that sits beside RemoveCameraRemoved on CameraManager. I still need to check that it adds the handler the same way the old call did, and look for any other callers of fyDLFEA7Jh. The order of attach, remove, detach stays the same.

For the log entry, LogEntryFactory.oWP14GkIMW now returns an unqualified EventLogEntry instead of AppEventLog.EventLogEntry. That name may resolve differently depending on namespace and usings, so I declare the local with var rather than restate the type here. AddEntry should still accept the value, but that needs a look. A test should pin down two things: a camera removed during the bulk removal is logged with the removed message, and a camera removed after the handler is detached is not logged.